In self-test mode, the self-test preparation runs late in window loading, after the theme background is applied and the web view and bridge are set up. It should run first, as soon as the window has loaded, so that everything set up afterwards sees the prepared self-test state. Normal launches without a self-test directory should behave exactly as before.

Currently OnLoaded sets the window and WebView background from LauncherTheme, does the web view setup, calls _core.Attach(_bridge, this), and hooks OnAccelerator. Only then, if _selfTestDir is not null, does it call PrepareSelfTest and subscribe StartSelfTest to NavigationCompleted before navigating to StartUrl. Whatever PrepareSelfTest changes, such as config, theme or cache state, probably comes too late for the theme read and the attach step that already ran. I will move the PrepareSelfTest call to the top of OnLoaded, under the same null check. The NavigationCompleted subscription stays where it is, because it needs the web control, and it must still come before Navigate.

I will also comment the constructor. _selfTestDir is assigned with a null-forgiving operator but is legitimately null without --selftest. The field should probably become nullable, but that is a separate cleanup. A test should confirm that a self-test run gets its prepared state before the theme and attach steps, and that a normal launch never calls PrepareSelfTest.